The debug scene-preload check for a maze case doesn't check against the customization item pool the predictor would actually use for that case. It should check against that pool, captured at the start of the case, so debug test results line up with real predictions.

Right now, when a maze case starts, the capture code stores the config with MazePipeline.Store and then calls ContractPredictor.ClearOutcomes. If DebugMazeTests is on, it runs ScenePreload.Check with only the maze type and the case. Check has no view of the item pool the predictor relies on, so whatever it compares against probably comes from some other source, and that source can differ from what the case really used. I'll call ContractPredictor.Capture with RndCustomizationItemsManager.Instance and c.MazeType. It goes right after Store and before ClearOutcomes, so the pool is fixed at the same moment as the config. Then I pass it into Check.

The capture runs on every case, not just under the debug flag. That way the predictor's pool is snapshotted consistently either way. Check's signature has to change, along with any other callers. I still need to confirm Capture copes with a missing manager instance.

A test should confirm that Check receives the pool taken before outcomes are cleared, for the correct maze type.